When the explorer has a selection, the code keeps the first selected item in a local named `selection`. That reads as if it were the whole `explorer.Selection` collection rather than one item. Rename the local so it plainly means a single item. Behaviour and log output must not change.

Right now the explorer branch indexes `explorer.Selection[1]`, the first item, since Outlook collections are 1-based. It stores that in a variable called `selection`. It then pattern-matches it to `Outlook.MailItem` and returns the mail, or logs the runtime type name of whatever it got. Next to `explorer.Selection`, the name `selection` looks like the collection, and that makes the `?.GetType()` log line harder to read. Calling it `selectedItem` says it is one element and fits the comment about using only the first mail.

This is a pure rename, so I keep the logic and the German log texts exactly as they are, including the "Selection ist kein MailItem" wording, which refers to the Outlook concept. The only other use is in that log interpolation, and both uses need the new name. No test behaviour changes, and a non-mail selection should still log its type name.